Opening the role list from the management screen does not make the portal repository current first. The redirect meant to go through the account controller's repository switch and then back to ManageRole/Roles does not reach the switch correctly. The list should appear only after that switch.

The action redirects to AccountController.SwitchRepository with an anonymous route object carrying RepositoryId, Action and Controller. Route values are matched case-insensitively, so Action and Controller collide with the redirect's own action and controller keys. They most likely override them, and the generated URL points at ManageRole/Roles instead of Account/SwitchRepository. The repository is then never switched. RepositoryId probably does not bind to the parameter name SwitchRepository expects either. I still need to check its signature. I expect id, returnAction and returnController there, and those are the names I will use.

Renaming the route values is better than building the URL by hand or adding a separate action. It keeps the existing RedirectToAction call and the nameof references, and it relies only on model binding. Any other callers of SwitchRepository that pass Action or Controller probably have the same fault, so I will search for them. A test should pin down two things. The result targets Account/SwitchRepository. Its route values carry id set to RepositoryMVHelper.PortalId, returnAction "Roles" and returnController "ManageRole".